Drive kinds are available only as loose integer constants, so any code that receives a drive type has to pass around bare numbers. I want a typed set of drive kinds that reads clearly, can be printed by name, and still matches the existing constant values exactly.

The module defines the drive kinds as Friend Const Integers (DRIVE_UNKNOWN through DRIVE_RAMDISK, with DRIVE_REMOTE = 4, DRIVE_CDROM = 5 and DRIVE_RAMDISK = 6). These probably hold the result of a drive-type query. Because they are plain Integers, a parameter or return value gives no hint that it is a drive kind, and logging one prints a number instead of a name. I keep the constants, since existing code probably uses them. Next to them I declare an enum whose members take their values from the constants. That keeps the numbers defined in one place. Its members share the constants' names, so each value has to be qualified as modNetProd.DRIVE_x. Otherwise the name would resolve to the enum member itself. I keep the enum Friend, matching the constants, even though other parts of the project are being made Public.

One edge case is a raw value outside the known set. Casting it to the enum still works, but ToString returns the number, and callers should not assume every value has a name. A test should check that each enum member equals its constant, that CType(4, DRIVE_TYPE) equals DRIVE_REMOTE, and that ToString gives the member name. Call sites that could take the enum instead of an Integer still need a look.